The channel drop-downs number channels differently from sheet to sheet. One counts only digital channels, another counts digital then pulse, and the power-meter one counts only pulse. So the same stored number points at different channels. Every sheet should use one shared numbering scheme.

This row's combo items come from a running counter, `no`. It walks every server's `DigitalIOInterface` channels and adds each channel whose `IOFunction` is not `None`. The other sheets ran their own counters over different interface sets. The number a unit's channel property holds therefore depends on which sheet produced it, and it shifts whenever an earlier server gains or loses a channel. The shared base now numbers channels by position, as (server × 4 + interface) × 8 + channel + 1, through `AllChannels`. I reuse it here with `withPulse` set to False instead of keeping a local loop.

The filter stays "any function except None", so this sheet cannot use `ChannelItems`, which matches one exact function. Iterating the pairs keeps that filter. The formula assumes at most four interfaces per server and eight channels per interface. With pulse included, pulse interfaces are indexed after the digital ones, so that bound still needs checking. A test should pin down that the same channel gets the same value on this sheet and on the others.